The zip-backed file system driver closes the archive underneath open streams. If I open a file and then call exists, or open and dispose a second file, the archive closes and reading the first stream fails. find leaves the archive open after it returns. Opening a path that has no entry also misbehaves: it does not return a plain null, and the archive stays open. A stream that is disposed more than once should not affect the archive a second time. An open stream should stay readable until it is disposed, whatever else runs on the driver.

Today load opens the archive into zipFile_ if it is not already open, and unload closes it whenever it is non-null. Every operation pairs the two, except openFile and find. A live stream shares zipFile_ with every later call. So an exists check, or disposing some other stream, closes the archive that the live stream still reads from. The comment in Dispose even admits that other open streams are closed too. find calls load but has no matching unload, so the archive stays open after the search. When openFile gets a name with no entry, it passes a null entry to GetInputStream and leaves the archive loaded.

I want reference counting, not a separate ZipFile for each stream. The driver already keeps a single shared handle, and the openFile comment relies on reusing it. A users_ counter goes up in load and down in unload, and only the last unload closes and clears zipFile_. Then every load needs exactly one unload. That means adding the missing unload at the end of find, and calling unload before openFile returns null for a missing entry. Dispose has to release only once. I check zfs_ for null and clear it after calling unload, so a second Dispose does not decrement the count again. The header comment and the Dispose comment should describe the new rule.

The test should keep one stream open from openFile. While it is open, the test calls exists and then opens and disposes a second stream. Finally it reads the first stream and checks that its contents are intact. The existing find assertions that run after that sequence show that the counting returns to a consistent state. A case for a missing entry returning null would also be useful.